The car's lane index in ButtonControll is a public static field named `i`. That name reads like a loop counter, so anyone reading the move code or the revive reset in CarControll has to work out that it is the lane. It is shared across classes, so the name matters beyond this file. We want the field to have a name that says it is the car's lane, and everything that reads or writes it should follow. Gameplay must stay exactly the same: lanes -1, 0 and 1 at x = -2, 0 and 2, and the reset to the centre on revive.

ButtonControll keeps the car's lane in `public static int i`. Start sets it to 0. The left move subtracts 1 and the right move adds 1, then each tweens the car to x = i * 2. The doc comment already explains that it is a lane index and is static so CarControll can reset it on revive. The field works fine. The problem is the name: a bare `i` on a public static field looks like a loop variable, and in `ButtonControll.i = 0` inside CarControll it tells the reader nothing.

I'll rename it to `lane`. I'll change the declaration, the reset in Start, the decrement and increment in the left and right handlers, and the `lane * 2` target passed to iTween.MoveTo. I'll also update the doc comment and the note in the left-move branch, which says the index is left unchanged when the car already sits at (-2, -2, -2) next to the grass sprite with id 21. Outside this file, CarControll's revive path writes `ButtonControll.i = 0`, so that line has to become `ButtonControll.lane = 0` or the build breaks. Any other place that reads the field still needs a search. A leftover reference would fail to compile, so the compiler catches misses.

A property or a setter method would also give a clearer name, but every caller would change shape. A plain rename keeps this to a name change only. I'm deliberately not touching the odd left-edge branch or the lack of a right-edge clamp. To check it, one left move should put the car at x = -2, one right move from the centre should put it at x = 2, and after a revive the next move should start from 0.